Util carries its own copies of path normalization and MD5 hashing, while CommonProxy already provides NormalizePath, MD5Buffer and MD5Stream. Two implementations can drift apart, and then manifest keys, version DB paths and file hashes computed through Util may stop matching the ones CommonProxy produces. Util should give exactly the same results as CommonProxy for these operations, so there is one definition of each.

Right now Util.NormalizePath adds a leading '/' when it is missing and then replaces every "//" with "/" in one pass. Its doc comment already says it mirrors CommonProxy.NormalizePath. MD5Buffer and MD5Stream hash with System.Security.Cryptography's MD5.HashData and format the result with Convert.ToHexStringLower. These are hand copies of behaviour that CommonProxy owns. If CommonProxy's rules change, for example how repeated slashes are collapsed or how hex case is formatted, Util would quietly disagree with the manifest and version DB. Rewriting Util's bodies to match more closely would not fix this. I'll have Util forward to CommonProxy and keep Util's signatures, so callers stay as they are.

CommonProxy's MD5 methods take their arguments by ref, so I pass the local parameter. Any reassignment inside CommonProxy only affects that local. Once the crypto using goes away, the file needs the check that nothing else in it depends on it. I'll cut the doc comments down so they don't restate a contract that now lives in CommonProxy. Tests should pin down three things. NormalizePath("ui//a.unity3d") should give "/ui/a.unity3d". The hash strings should be 32 lowercase hex digits. MD5Stream should hash from the stream's current position. Whether the stream is left open and at its end still needs a look in CommonProxy.